The TGAccess4 web service client stores the handlers for its asynchronous "Completed" events in private fields with two-letter names such as xk, xn and yj. Nothing in those names says which event a field belongs to. Anyone reading or changing the completion callbacks has to look up the event accessors to confirm that a callback raises the right event. That makes it easy to wire a completion to the wrong subscribers. Each backing field should have a name that identifies its event. The public events, their names and their behaviour must stay exactly as they are.

Today each public event on TGAccess4, from SelectValnenixVUDeviceArrayCompleted through SelectUserPermisionProfileListCompleted, has explicit add and remove accessors. These combine or remove the handler on a private delegate field. The fields run alphabetically from xk to yj. The OnXxxOperationCompleted callbacks in the other parts of this partial class check the same field for null. If a handler is present, they cast the argument to InvokeCompletedEventArgs and invoke the field with a freshly built event-args object. The mechanism works. The trouble is that the link between an event and its field rests only on which letter pair sits inside which accessor.

That link matters more than it looks. The comments already warn that two events sharing a field would fire for each other's completions. Unrelated names like xp and xq give no clue when a callback points at the neighbouring field. I will rename every field after its event: lower camel case, with "Completed" kept and "Handler" appended, as in insertMemberFeedbackCompletedHandler. I will keep each event's exact spelling inside the new name, including "Permision" and the mixed "RecId"/"RecID". That way a field can be matched to its event by eye and by search.

There is an obvious alternative: drop the explicit accessors and declare ordinary field-like events, so the compiler supplies the backing store. That would change the shape of every accessor. It would also force every callback to invoke the event name instead of a field. It is a larger edit than the problem calls for. Renaming keeps the structure the same: same accessors, same null check, same invocation. Only the identifiers change, so behaviour for subscribers stays as it is and the public surface is untouched.

Because the class is partial and the fields are private, every reference in every part has to move together. The callbacks I know about are for member feedback, site areas, market sectors, the VU device array, the client version check and anonymous image upload. There are probably matching callbacks for site regions, customer contracts and the permission profile list as well. I still need to search the whole class for each old name. I also need to update the accessor comments that mention xk and xl by name, so the prose stays accurate.

The compiler catches a missed reference, since the old names will no longer exist. It does not catch a mix-up where a callback is pointed at a sibling field of a compatible-looking name. Each field has its own delegate type, so most mix-ups would fail to compile. I will still check each callback against its event-args type. I also have to confirm that none of the new names collide with existing members. The PascalCase event names differ by case and suffix, so they should not collide.

A test should subscribe a handler to each Completed event, drive its OnXxxOperationCompleted callback with a constructed InvokeCompletedEventArgs, and assert three things. Only that handler runs. It receives the matching args type. UserState passes through unchanged. It should also pin that removing the last handler leaves the callback silently doing nothing. A handler added twice should run twice, and a single remove should leave one copy active. Those are the behaviours the existing comments promise, and they must survive the rename.